World 3 mechanics have no automated coverage. Nothing checks that one-way floors can be passed from below and stood on from above, that water slows a fall, that moving floors carry the player, or that the menu's gold figure stays right-aligned. A regression in any of these would go unnoticed. The suite should also render text reliably even when the test process hosts another front end.

The existing scenario tests, such as W4 for monsters and gold drops, drive a Game helper through NewGame, Frames and Hold and then assert on the Player and on rendered pixels with WhiteIn. I am adding a W3 scenario in the same style. It first checks that the gold has white pixels just left of x 72 and none from x 72 onward. Next it places the player below the one-way floor on row 83, resets inertial_count, holds z to jump and then releases it. The player should end up resting at exactly 83*16-9 with jumpcount back at 0. Then it drops the player into the water pit at x 25–28, lets the fall settle for a few frames and bounds the descent over one frame. Finally it picks the Float from control.list_float by its initial position and sets the player on top of it. Once lastOnFloat is that float, the player's x movement should match the float's to one decimal place.

The pixel check depends on fonts. NPC probably keeps its font in a static field taken from the first platform set up in the process, and this process also hosts the phone front end. So the harness sets that field through reflection after choosing WindowsResourceLoader and before creating the control. Otherwise the glyph widths could differ and the alignment assertion would fail for reasons unrelated to the menu layout.